The power client's UDP protocol uses bare numeric operation codes scattered through the code: 0x01 for register, 0x02 for heartbeat, 3 for shutdown, 4 for overtime, 5 for status query, and 0 for success replies. Nobody can tell what a byte means without tracing the protocol. The codes should have readable, shared names, with no change to what goes on the wire.

Right now the UDP helper sends registration with a literal 0x01. The heartbeat packet header is 0x25 0x24 0x02. `Reply` defaults its `code` parameter to 0. The receiving window checks `data[2]` against 3, 4 and 5, and it calls `Write(Settings.Id, 4)` when overtime is requested. The same meanings are repeated as magic numbers across both files, so a typo or drift between sender and handler would go unnoticed. I'll gather them into one static `PowerOperateCode` holder with named byte constants: 上报注册, 心跳, 关机, 加班, 查询状态 and 成功. I'll swap each literal for its name.

The members must be `const byte`, not static readonly fields or an enum. `Reply`'s default argument needs a compile-time constant, and the values have to drop straight into the byte array and the `data[2]` comparisons without casts. The values themselves must stay exactly 1, 2, 3, 4, 5 and 0, or the server will misread packets.

The 0x25 0x24 framing bytes, and the `data[0] == 37 && data[1] == 36` check, are header bytes, not operation codes. I'll leave those alone. A test should check that the serialized register, heartbeat and reply packets are byte-for-byte the same as before.